Rectangle selection classifies edges against the rectangle but gives faces no Join/In status that follows from their edges. A face that crosses the rectangle should come out as Join. A face fully enclosed by straight edges that lie inside should come out as In. Other faces still need a per-face geometric check. The results must stay consistent with the edge results and avoid needless mesh work.

Today DetectEdges walks every edge of _render.InteractiveShapes and returns a JoinInfoCollection of statuses. Faces have only the mesh-based DetectFaceUsingTriangular(face, rect), which is the expensive path. I want a face pass that reuses the edge collection: look up each of face.Edges in it, then decide per face. If any boundary edge is Join, the face straddles the rectangle, so it is Join. If every edge is In and is a straight line (EdgeKind.Line), the face lies inside, because the rectangle is convex. Anything else, such as curved In edges or a mix of In and Out, goes to the triangle test. I will not trust curved In edges alone. I also guard against a face with no edges, because All on an empty set is true and would otherwise wrongly mark it In. The indexer lookup assumes every face edge is in the collection. That should hold because both come from the same shapes, though it is worth checking.

While here, Filter uses the Status.In(...) extension. I will switch it to status.Contains(i.Status) so it relies only on LINQ. This probably avoids depending on, or clashing with, whichever extension namespace supplied In. I also bring Synevan.Common.Extensions in. Tests should cover four cases: a Join edge gives Join, all-straight In edges give In without the mesh call, an arc edge falls back to the triangle test, and an edgeless face falls back too. They should also confirm Filter still returns the same items.